Once the registry server drops the connection, the client stays stuck. A later SendRecv cannot connect again after the server comes back, so requests keep failing until the client restarts. After a lost connection, the next request should reconnect and get its reply.

The reconnect path calls ESClientSocket.sock.Connect on the existing socket. That works when the socket has never connected. After the server closes the connection, though, the old socket is dead and .NET will not let it connect again. So once isClosing is set and a keep-alive Send fails, every later Connect attempt probably throws and gets swallowed by the catch. My fix: before connecting, if the socket is not Connected but has a LocalEndPoint (meaning it was used before), close it and call init with the same AddressFamily, SocketType and ProtocolType. Options set on the old socket won't carry over, and I'll note that in a comment. The LocalEndPoint check keeps a fresh, never-connected socket on the plain path.

The existing test gets extended and renamed. After the null reply and isClosing, it stops the listener and sends a keep-alive, which marks the lost connection. Then it restarts this.server and asserts that SendRecv("again") returns "again" encoded in UTF-8.